Deleting a remote branch whose name contains a slash, such as origin/ops/cleanup, does not remove ops/cleanup from the remote. The branch name is cut down to just "ops". Deletion should target the full branch name so slash-containing remote branches are actually removed.

The extension method splits the input on '/', drops empty segments, returns the input unchanged when there is at most one segment, and otherwise returns only splits[1]. For "origin/feature/x" that gives "feature" instead of "feature/x". A remote branch like origin/ops/cleanup therefore resolves to "ops", and the delete probably targets a branch that does not exist, leaving ops/cleanup on the remote. I want to drop only the first segment, the remote name, and rejoin the rest with '/'. That keeps the existing early return, so single-segment input still comes back unchanged.

One thing to check is whether any caller relies on the old "second segment" meaning. The previous comment gave "refs/heads/main" giving "heads" as an example, so I need to look through the call sites and confirm none feed full ref paths expecting that. Because empty entries are removed, repeated or leading slashes collapse in the joined result, which seems acceptable for branch names. A test should push HEAD to refs/heads/ops/cleanup on a bare remote and fetch it. It should wait for origin/ops/cleanup to appear, delete it through the team's branch service, and assert that the bare repository no longer has ops/cleanup.